Opening the equipment panel from this proposal item throws a null reference exception when the item has no slot data, so the panel never opens. The panel should still open with the default counter cap of 1 instead of crashing.

Right now the handler sets max_count to 1 and then reads temp._Type twice, once to raise the cap to 1000 for Canonballs and once to raise it to 100 for Gold. Nothing checks temp for null before those reads. When temp is null they throw, so the code never reaches FF_PANEL.SetActive(true) or ConfigPanel.Singleton.Show_Refresh_Equipment_Universal. temp is already passed straight through to that call, so a null value is probably something the panel expects in some cases. It is only the cap lookup that breaks.

I'll add a null check in front of each type comparison. That is smaller than returning early, and an early return would also stop the panel from opening, which I don't want. With a null temp the cap stays at 1, which matches the "anything else 1" comment. I'll leave the code before this block as it is and only look at whether it can also leave temp null.

A test should cover three cases: a null temp opens the panel with max_count 1, Canonballs still gives 1000, and Gold still gives 100.